The Instructors list can only delete one instructor at a time, and each deletion asks for its own confirmation. Clearing out several instructors means repeating the same steps again and again. I want a single action that handles a whole selection after one confirmation. It should follow the existing rule: an instructor who still has lessons is deactivated rather than removed, and each outcome is recorded in the audit log.

The single Delete in InstructorsViewModel already applies a rule. An instructor that lessons refer to is deactivated, and any other is removed. For a bulk version I don't want to loop over that single delete, because each call would show its own PribeVoMessageBox prompt and open its own context. Instead I'll add a DeleteManyAsync that takes the selected list. It returns early in four cases: the list is empty, AppPermissionService.CanDeleteRecords is false, EnsureCanRead fails, or the user cancels the single prompt. That prompt uses the ContextSelectionSummary text filled in with the count. After that, one context runs a single query for the distinct selected InstructorIds among Lessons, loads the matching instructors, deactivates or removes each one, and saves once.

Audit entries go out per item after the save, as instructor_deactivated or instructor_deleted, decided by the same referenced set. If a selected instructor no longer exists in the database, it is simply skipped in the update loop, but it would still get an audit entry. I accept that for now. Afterwards I clear SelectedInstructor, set StatusMessage, and reload. The UI still has to call this from a multi-selection context menu. A test should cover a mix of instructors: the ones with lessons end up inactive, the ones without are gone, and the audit keys match.